A player who logged in with Facebook and then restarts the game comes back to the main screen without the Facebook session picked up again. The list of friends who also play stays empty until they do something more. On a relaunch with a saved Facebook login, the session should be restored and those friends listed from the start. A guest's relaunch must still not appear logged in to Facebook.

The start tests already simulate a second launch in one place. The guest test saves PlayerPrefs, calls Host.Reset, registers the scenes again, loads Splash and runs until Main. Only then does it check that the stored PlayerID survived. The Facebook login test stops after checking the account, the key and the "facebook" platform preference. Nothing covers what the next launch does with that saved login. The startup path probably reads the platform preference but never restores the Facebook token or asks the server for social friends, so FriendVsManager has nothing until a fresh login. I need to trace the splash and login flow to confirm this. The fix belongs in that startup code, not in the tests.

On the test side, I'll move the relaunch sequence into a private static Relaunch helper so both tests share one definition of "next launch on the same device". The PlayerID assertion moves back into the guest test, which also asserts that FB.IsLoggedIn is false. That pins the edge case that restoring the token must not fire for a guest. The Facebook test adds one entry to m_server.SocialPlayers with a nonzero i64FrontSessionID, so it counts as online. It then relaunches and runs the host until OnlineCount is 1. That proves the friend list is filled by startup alone, with no user action.